In UI_LevelMap there is leftover clutter. The loop that builds the level map items reads each BattleDef into a local variable that nothing ever uses. The close handler also calls Destroy(gameObject) twice in a row. This is part of a wider tidy-up of the UI scripts, and behaviour should stay the same.

The level map loop walks MiteVia.BattleParser.BattleDefInfos.Keys. For each key it adds an item, names it, and sets BattleDefID from the key alone. The NewSkillDef local is fetched by indexing the dictionary and is never read, so it only adds a lookup and some noise. In the close path, GameGlobal.BattleDefID is reset to 0. Then Destroy(gameObject) is called twice and UI_PlayerShow.IsCanMove is set to true. The second Destroy on the same object within one frame probably adds nothing, because Unity defers the destruction to the end of the frame. That makes it a harmless duplicate rather than a real second effect.

The fix is to delete both: the unused local and the repeated Destroy. The ordering of the remaining calls stays exactly as it is. I keep the single Destroy before IsCanMove is set, because code after Destroy still runs this frame.

A quick check should confirm two things. The map still lists one item per battle def with the right BattleDefID. Closing still clears BattleDefID, removes the panel, and re-enables player movement.